The online story self-tests still call the scene session's `BeginScene` and the quest keeper's `Start` with the old named argument `dream`, which no longer says what it means. The tests should use the current, clearer argument names (`send` for beginning a scene, `holdFirst` for starting a quest) with the same values, so they build and keep checking the same behaviour.

In these checks `BeginScene` is called with `dream: true` for the "payback" and "shore" scenes, and the pause-menu check starts Shipwrecked with `rig.Keeper.Start(Quests.Shipwrecked, dream: false)`. These are named arguments, so they bind by name, not position. Once the parameters are named `send` and `holdFirst`, these call sites stop compiling. The name `dream` also hides what the flag does. For the scene it is whether the enter is sent. For the keeper it is probably whether the first objective is held, which fits the other self-test expecting "Start:#0H" under `holdFirst: true`. Switching to positional arguments would also compile, but it would lose the self-describing call, so I keep them named.

The values stay exactly as they are: `send: true` for both scenes and `holdFirst: false` for the keeper. Before relying on that, I still need to confirm that `holdFirst` means what `dream` meant at this call, and is not its inverse. Otherwise the check that a state must not follow unsent reports would quietly test something else. The other self-test files are being moved to the same names, and the game's own callers probably need a look too. The checks should keep pinning the same things: the scene actually begins (`InScene`), a verdict outside a scene leaves one answer queued, and `Follows(beat, 0)` stays false after a start the server has not judged.